The short convenience overloads of ExecuteDataReader, ExecuteNonQuery, ExecuteDataTable and ExecuteScalar in this database helper forward to their fuller overloads with an explicit `(DbParameter[])null` cast on the parameters argument. The cast adds noise to code that should be trivial to read, and it is probably what the IDE's "redundant cast" hint is pointing at. I want these forwarding calls written plainly, matching the similar cleanup in the sibling database class. Behaviour must stay exactly the same, including which overload each call reaches.

Each one-line overload here fills in a missing argument and delegates. ExecuteDataReader(sql) passes this.ConnectionString, the sql, a null parameter array and CommandBehavior.CloseConnection. ExecuteDataReader(connectionString, sql, behavior) passes a null array along with the caller's behavior. The ExecuteNonQuery, ExecuteDataTable and ExecuteScalar overloads taking (sql) or (connectionString, sql) pass a null array to their (connectionString, sql, DbParameter[]) form. Every one of those nulls is currently written as `(DbParameter[])null`.

A cast on null only matters when the compiler would otherwise find more than one applicable overload. At the three-argument call sites, ExecuteDataReader(string, string, CommandBehavior) is not a candidate, since those calls are to ExecuteNonQuery, ExecuteDataTable and ExecuteScalar. At the four-argument ExecuteDataReader call, the last argument is a CommandBehavior, so the target is clear. A bare null should therefore bind to the same DbParameter[] overload as before. However, I still need to check the base class and this class for any other overload with the same arity whose third parameter is a reference type, such as object, string or a params array. Any of those would make a bare null ambiguous, or quietly send the call somewhere else. If one exists, the cast has to stay at that call site.

I am dropping the cast rather than adding named arguments or a shared empty-array constant. Either of those would change more than the noise, and passing an empty array instead of null could alter how the target method treats parameters. The sibling database class has the same forwarding pattern and gets the same edit, so the two stay consistent. The hashing helper's redundant numeric casts, on the mask_array lookup and on the 0x9e3779b9 literal, are part of the same tidy-up. Neither cast changes the value or the type there.

This edit should not change behaviour, so the build is the main check: it must compile without ambiguity errors. Beyond that, a test that calls each short overload against a real or fake connection should confirm that it still reaches the parameter-taking overload with a null parameter list. For ExecuteDataReader(sql), the test should also confirm the reader is still opened with CloseConnection.